The fiscal end-to-end test that rings up two products, prints the sale and checks the NF-e and its DANFE does not get through on Mono under Linux. It stalls once printing opens the payment screen, because nothing answers it. It breaks when no fiscal document exists yet. It looks for the DANFE in a folder at the filesystem root. It expects product names as whole phrases in the PDF text. The test should complete unattended on Linux as it is meant to on Windows, so the fiscal flow is really covered there.

Today the test drives the sale through Respondendo, which starts a Timer every 100 ms. On each tick it walks Application.OpenForms, records the text of any MessageBox-like form and clicks its first button. That covers confirmations only. Pressing btnImprimir now brings up the payment screen, fPagamentos, which probably waits modally, so the timer has to settle it too. I extend the same loop rather than adding a second timer. Message boxes are handled as before. When a visible fPagamentos is found, I click btnAutoFechar if that button is showing, and otherwise btnConfirmaDin, paying the whole amount in cash. I check Visible because a form that is still being built or already closing should not be clicked. I raise the interval to 200 ms so the screen has time to lay out its buttons between ticks. The returned list still holds only message-box texts, so the existing assertion that only one message appears keeps its meaning.

vUltimo is read with If(Le("Select Max(Id) from dfec"), 0). On an empty table Max gives a database null, which is probably DBNull rather than Nothing, so the VB If does not fall back to 0 and CInt fails. Doing the fallback inside the query with IfNull(Max(Id), 0) always gives a number, and the later lookup of the new document still compares against it.

The DANFE search uses the literal "/PNConector/Conector/Arquivos". On Linux that is a folder at the root. The connector's Path_Conector on Mono is now Funcoes.App_Path() & "\PNConector", and other changes route the "\" separators to real folders. So the test has to look under Funcoes.App_Path() & "/PNConector/Conector/Arquivos", still recursively, still by the "NFe-<number>-*.pdf" pattern, and still expecting exactly one file.

The text checks assume each description is a single PDF string such as "(Caneta Azul Fiscal)". The DANFE writes its text word by word, so TextoPDF returns separate parenthesised tokens. I change the check to a loop over words: Caneta, Azul, Caderno, 96, Folhas. I add the unit prices 2,50 and 12,90 next to the total 22,90, which agrees with four pens plus one notebook and is a stronger check than the total alone. The access-key check stays as it is, since the key is one token. Single words are weaker than whole phrases, but splitting is how this DANFE is drawn.

Beyond the test, Mono needs the other fixes: the PDF paths resolved regardless of letter case, folders created through "/", the QR image saved through a stream, and its name built by replacing ".pdf" instead of lowercasing the whole path. The test pins down the end result: at most one message box, a new dfec row with a valid key digit, and one DANFE under the program folder containing the product words, the prices and the key.